The app's theme choice, the spoken "mic drop" phrase and the hidden quick-click trigger on the settings window's logo have no test coverage. A regression would go unnoticed: for example, the theme could ignore the user's explicit choice, an ordinary sentence that merely mentions a mic drop could fire the effect, or slow clicks could count toward the trigger. These behaviours need to be pinned down.

I'm adding one fact to ShellTests, and it needs AppTheme from SpeakLord.Models. For the theme, ThemeService.ResolveLight takes the chosen AppTheme and whether the system is currently light. Light must win even when the system is dark, and Dark must win even when the system is light. System must follow the flag both ways. I'm packing the four cases into one tuple comparison so a failure shows all of them at once. For EasterEgg.IsMicDrop, I want to pin two things. The phrase is recognised with surrounding spaces, different casing, a hyphen and a trailing "!". A longer sentence that merely contains "Mic Drop" must not count, so the phrase has to stand on its own.

For the logo, a ClickCounter takes five clicks, each within 450 ms of the one before. I'm driving it from a fixed UTC DateTime instead of the real clock so it stays deterministic. Five clicks 400 ms apart should report false four times and true only on the fifth. A second counter gets clicks at 0, 400, 800, 3000 and 3400 ms. The long gap should reset the streak, so it must never fire. Push changes the counter's state, so I force the second sequence with ToList and keep each counter to a single ordered enumeration.